Two level tests build resource lists from raw positional arrays that put the amounts in the wrong resource slots, so the upgrade-limit final state and the generator's output don't describe the resources the tests are meant to check. One of those tests also fills in the objectives list by hand, with a comment explaining why. The scene fixture should give every test a usable objectives controller without that patch, and the resource amounts should sit in the intended slots.

ResourceList takes a plain int array whose position decides which resource each amount belongs to. The upgrade-limiter test builds the "top" state from { 4, 5 }, and the shared scene builder gives resourse_generator a "gen" state of { -3, 2 }. Both only fill the first two slots. The resources these tests care about probably live at indices 2 and 3, and the mapping needs care: the amount now in slot 0 belongs in slot 3 and the one in slot 1 belongs in slot 2. So { 4, 5 } becomes { 0, 0, 5, 4 } and { -3, 2 } becomes { 0, 0, 2, -3 }. It's easy to get this wrong by copying the old order, so I'll check it against how ResourceList indexes resources. Using the named constructor, as merged already does with (Wood, 2), would read better. But I'm not sure it supports two resources at once, so I'll keep the arrays and write them out to full length.

The same test also assigns an empty List<Objective> to CObjectivesController.objectives. The comment says Unity would normally give a serialized list an empty value, and the "d" key ends a stage before the objectives start. That is a gap in the fixture, not something one test should handle. BuildObjectives in the scene builder should set objectives to an empty list next to objectives_text, and then the manual patch and its comment can go. The test should still confirm that the upgrade limit matches "top", that the generator's output lands in the right resources, and that ending a stage early with "d" doesn't fail on a null list.